The tests for the ZentaZoConfig window are organised around a numbered list of "jobs". The class is called ConfigFormJobTests, and each test method name begins with a prefix such as Job01_, Job04_ or Job10And11_. Those numbers point at a list that means nothing to someone reading the test output or the code. When the list changes, the prefixes drift out of date, and they add noise to test runner output. The tests should be named for what the window does, with plain descriptive names and matching wording in the class comments. Nothing about what is tested should change.

Right now ConfigFormJobTests is an xUnit class of [Fact] methods. Each one drives ConfigForm and DeviceSelectionForm through Ui.Run, using the choice helpers Virtual5104, Adapter0 and Adapter1. Every method name carries a job number: Job01_NoDeviceOfATypeOpensAVirtualDevice, Job02_FramingFillsTheControlsWithItsDefaults, and so on up to Job13_ExitClosesTheWindow. One test, Job10And11_SettingsFileRoundTrip, covers two numbers at once. The summary comment calls these "the jobs of the ZentaZoConfig window". The companion class ConfigFormRuleTests also says its rules are what "the window's jobs rest on".

The trouble is that the numbering is outside knowledge baked into identifiers. A reader can't tell what Job07 means without the list it came from. Some numbers repeat across tests and one test spans two numbers, so the prefix isn't even a unique key. The descriptive part after the underscore already says everything that matters: ResetToDefaultLoadsTheFramingsDefaults is a full sentence by itself. Removing the prefix loses nothing a reader needs.

I could keep the numbers and move them into a comment or an xUnit trait. Both options keep alive a coupling to a list I don't want the tests to depend on, and a trait adds filtering machinery no one is asking for. The simplest fix is to drop the prefixes and rename the class to ConfigFormTests. That name sits naturally beside ConfigFormRuleTests: one class for what the window does, one for the rules underneath it. I'll reword both summaries to talk about "tasks" instead of "jobs", so the two comments stay consistent.

I need to check for collisions. Three pairs currently share a prefix: the Job01 pair, the Job02 pair and the Job04 pair. Once the prefixes are stripped, their remaining names still differ (NoDeviceOfATypeOpensAVirtualDevice vs ClosingTheDeviceDialogEndsTheProgram; FramingFillsTheControlsWithItsDefaults vs FramingOnAnAdapterShowsTheBoardsValues; AdvancedModeLiftsTheRules vs AdvancedModeKeepsItsFramingAndGivesTheBoxesBack). So every method name stays unique within the class. Job10And11_SettingsFileRoundTrip becomes SettingsFileRoundTrip. Its body still builds the path from Adapters.StateDir and "settings.xml", untouched.

Other things to look at: anything that refers to these tests by name. That probably includes CI filters, scripts, or docs that select ConfigFormJobTests or a Job-prefixed method. I still need to search the project for the old class name and for "Job0" and "Job1" strings, and update whatever turns up. The file name probably matches the old class name, and renaming it to match is worth doing, though the compiler won't force it. No production code should reference test names, so ConfigForm and DeviceSelectionForm stay as they are.

No new test is needed, because this only renames things. What has to hold is that the test set is unchanged: the same number of facts, the same bodies, all still discovered and passing under the new class name. I'll confirm that the runner lists the new names, and that no old Job-prefixed names show up anywhere in its output or in any filter configuration.